The two factory hooks in the shared migration pipeline have misleading names. The one called "command batcher" actually returns the DDL writer, a SqlMigrationWriter. The one called "SQL writer" returns the statement generator, a MigrationSqlGenerator. Anyone implementing a provider, the SQLite one included, has to read the return types to tell them apart. The names and comments should describe what each hook really builds, and behaviour should stay exactly the same.

MigrationSqlGeneratorBase.GenerateCommands works in three steps. First it calls CreateSqlWriter to get a MigrationSqlGenerator, which turns the operations into SqlActionBase actions. Then it calls CreateCommandBatcher to get a SqlMigrationWriter, which executes those actions into statements. Each statement then becomes one MigrationCommand. The names do not match these roles. Nothing batches anything, and the "writer" hook returns the generator while the "batcher" hook returns the writer. In the SQLite subclass the same mix-up shows: CreateCommandBatcher builds SQLiteMigrationSqlGenerator, and CreateSqlWriter builds SQLiteMigrationStatementGenerator.

I could rename the returned types instead, but they are probably used well beyond this pipeline. Renaming the two protected hooks to CreateStatementGenerator and CreateDdlWriter is the smallest fix that makes each name match what it creates. I also update the summaries and inline comments in the base class and the SQLite override to say "generator" and "DDL writer". The hooks are abstract, so every other provider subclass has to be renamed in step; I still need to check which others exist. The bodies stay the same, including the casts to SQLiteProviderManifest and the constructor arguments. A test should confirm that the generated commands are identical before and after, and the build itself checks that every override was renamed.